The vertex-editing command in the editor command library checks the layer's edit state against LayerEditType members that no longer match the enum the other editing commands use. The library should build again, and this command should block editing in exactly the same edit states as the sibling commands. When the layer cannot be edited, the node and feature menu items should stay disabled and the user should see the usual "当前图层不能修改图元" warning or the "当前选择的图元不能编辑" status message. Right now, its behaviour is out of step with the rest of the editor.

Right now this command reads m_LayerCanBeEditedControl.LayerEditTypeValue in six places. In DoMore it disables mnuAddNode, mnuDeleteNode and related items when the value is LayerCanNotBeEdited or LayerCanBeEditedWithInputFeature. In two switch blocks those two cases post a message to EditorHelpUIList[0].OperateResultMsg. One of them also shows a MessageBox before bailing out. In the right-click handling, three negated checks decide whether mnuDeleteNode, mnuAddNode and mnuDeleteFeature get re-enabled for the vertex-selected, in-tolerance and can-move branches. All six sites test the same pair of values.

The problem is the names in that pair. The other editing commands I am touching each use a different pair for the same "cannot edit" check: ONLY_MODIFY_COORD/CAN_NOT_EDIT, AnnoReadOnly/FeatReadOnly, and ReadOnlyLayer/OutOfDistEditProj. They are all moving to LayerEditType.Normal and LayerEditType.LayerNull. So the enum probably exposes those two members, and the scattered names either no longer exist or never matched it. Either way this file won't compile cleanly against the shared enum. It also can't share the gate logic with its siblings.

I'll use Normal and LayerNull here too, at every one of the six sites. That keeps the blocked set identical to the other commands. I considered adding a helper like IsLayerReadOnly on the control so each command asks one question. That would be tidier, but it would reach into a shared type and every caller. For now the aim is consistency with how the sibling files test the value, with the switch/if structure left as it is. The name "Normal" for a blocking state reads oddly. The comments in the polyline command still say 只读的 and 超出了编辑范围 beside those cases. Before I rely on it, I should confirm in the enum definition what Normal and LayerNull actually mean. This file should follow whatever the other commands settle on, not diverge on its own.

Edge cases: the three right-click checks are negated ORs. I must keep the negation and the OR, or the menu enable logic flips. The switch blocks rely on fall-through from the first case label into the second, so both labels must stay stacked over the same body. The default branches, including the later IsInputFeatureCanBeEdited checks on the selected feature, stay as they are. Only the case labels change, not the messages, the early returns or the MessageBox text.

Other things need a look too. The constructor of this command probably sets m_SupportFeatLayerType from EnumAllowEditFeatLayerType. Other commands are renaming those members as well (PolygonLayer to POLYGON, LineLayer to POLYLINELAYER). I should check whether this file needs the matching rename. I also need to search the rest of the library for any remaining use of the old LayerEditType names. The build will fail on any I miss.

For testing, I want a case per state. With the layer control reporting Normal, and then LayerNull, DoMore should leave mnuAddNode and mnuDeleteNode disabled. The mouse-down path should set the "当前图层不能修改图元" message and return without editing. A right-click on a vertex, on a segment within tolerance, or on a movable feature should leave the node and delete items disabled. For any other edit state, the same right-click paths should enable them. The feature-level IsInputFeatureCanBeEdited check should still run.